The text before verse 1 of a chapter, such as a heading after the book introduction, gets character offsets that do not point into the USFM of verse 0 of that chapter. Offsets should index correctly into that verse's USFM, as ScrParser groups verses, so selections can be located in the source text.

In the token loop I reset VerseOffset to 0 whenever a non-special verse or chapter token is processed. But ScrParser groups the text after the introduction together with the chapter's verse 0. The introduction already sits at 1:0, and \c 1 leaves the reference at 1:0. So resetting on that chapter marker throws away the offset accumulated so far, and later ranges in 1:0, like a heading, get start positions that are too small for the verse-0 USFM.

My fix is to record state.VerseRef.BBBCCCVVV before ProcessToken. On a chapter token, I reset only if the reference actually changed. Verse tokens still always reset. I avoid special-casing chapter 1, because the reference comparison captures the real rule: offsets continue whenever we are still inside the same verse's USFM. For the test, I take GetPublishableVernacularRanges for MAT 1:0 and find the range starting "The beginning". I check that its VerseRef is MAT 1:0, and that Substring at its StartPosition in GetVerseUsfmText(MAT 1:0) returns that text.